The parameters of OuterRefreshVideoList are named `dac` and `din`, which say nothing about what they hold. Callers and readers have to look up the types to know which is the archive record and which is the metadata. The parameters should have descriptive names so the method reads clearly. Behaviour must not change.

OuterRefreshVideoList(int id, Database.DboArchive dac, Database.DboMeta din) invokes onto the UI thread. There it walks the grid's items, and on the matching entry it assigns dboArchive and dboMeta, then breaks. The names `dac` and `din` are unclear abbreviations. Their types carry the meaning, but inside the assignment lines a reader sees only `dbo.dboArchive = dac` and `dbo.dboMeta = din`, where the names themselves say nothing about what they hold. I'm renaming them to `archive` and `meta` to match the types and the fields they feed. I'm not adding any new wrapper or structure.

This is a pure rename of parameters, so the method signature keeps its types and order. Positional callers compile unchanged. A caller using named arguments (dac:, din:) would break, so I still need to search the project for those. The only uses inside the method are the two assignments, and they get updated. No test is needed beyond the existing behaviour of the refresh updating the right entry.